The returning form of evlavo07p does not take the user name from its caller. It checks branch access for whatever user name the object already holds, so callers get results for the wrong user. It should read the given user's branches, write the flags back, and return that name.

Today the returning overload of executeUdp takes only aP0_Ec through aP5_Vetor. It still assigns AV10UsuNom from aP6_UsuNom, but a comment admits that aP6_UsuNom is not a parameter there. So the name comes from a field, not from the caller, and the lookup runs for a stale or empty user. The fix I want is to add a seventh ref argument, aP6_UsuNom, in the same style as the other ref parameters. The assignment into AV10UsuNom and the write-back to aP6_UsuNom stay as they are. The method still returns AV10UsuNom, so callers can use the result or the ref value. I also need to update the two comments. Any existing callers that pass six arguments must be found and changed, and that still needs a look.

The test inserts a CMUsF row for user 1443, named ANA1443, with CMUsuFil 2 and CMUsuEntPr 'S'. It calls executeUdp through ClassLoader with seven arguments, and ANA1443 is the last one. It checks that the result is ANA1443 and that args[3] (VerFilUsu) and AcessoFil[1] both come back as "S". Those values probably come from that row. The row is deleted before and after the test so runs stay independent.